The double-coins screen can crash when it reports analytics. Both the double-coins reward path and the skip path read the coin total from the game engine instance, but that instance can be null at those points. The analytics call should still go out in that case, with the coin total reported as 0, and the rest of the reward or skip handling should not be interrupted.

In the reward handler, the block that sets `coinMultiplier = 2` and deactivates the engine's gameObject is guarded by a null check on `GE_GameEngine.instance`. The `GE_Analytics.DoubleCoins` call after it is not guarded, and its own comment says it runs even when the instance is null. So when the instance is missing, `getNumCoinsTotal()` throws. Nothing after that point runs: the `timeSinceLastAd` reset and the resets of `currentNumAdlessRaces` and `runsBetweenDoubleCoinOffer` are all skipped. `handleSkip` has the same problem, because it calls `GE_Analytics.SkipCoinDoubler` first. If that call throws, the increments to `runsBetweenDoubleCoinOffer` and `currentNumAdlessRaces` never happen.

I could move each analytics call inside a null check, but then the event would be lost whenever the engine is absent. I want to keep the event and fall back to 0 for the coin total. I'll use an inline conditional in both places and update the comment to describe the fallback. The other two arguments, `GE_GameSettings.numCoins` and `numCarsOwned`, come from settings, not the engine, so they are unaffected. 0 is ambiguous, since it could also be a real total, but that seems acceptable for analytics. A test should call both handlers with a null engine instance and check three things: no exception is thrown, the analytics calls receive 0, and the counters and ad timer are still updated.